The EDDL view handlers test `InputDataStatus` against several different, unrelated status enums. These do not match the view model's property type, so the code does not build cleanly. The check that hides the upload indicator should compare against the property's own status type, the same way in every view.

Right now this handler runs `CheckValidation` on `DisplayValueEnumOffline`. It then hides `RunningUpload` unless `InputDataStatus` equals `Fdt.Dtm.DataStatus.State.Unknown`, a type pulled in through the `Fdt.Dtm.EddlPresentation` and `Fdt.Dtm.ViewModel` usings. Two sibling views use the same `Fdt.Dtm.DataStatus.State.Unknown` test, and the others each use their own enum for it: `DataType.DataStatus.Success`, a `HartOfflineCommunicateReroute.DataStatus`, `AdvVariableDataStatus`, `Enums.InputDataStatus` and `INPUTSTATUS`. The property probably has one real type, the one whose "no status" member is `None`. Comparing it against foreign enums is what breaks. I'd rather compare against the real type's member than cast, because a cast would only hide the mismatch.

Here `Unknown` maps to `None`, so the meaning "no status after validation, leave the indicator alone" should carry over. Whether `None` truly means the same thing as the old `Unknown` still needs a check. The other views have the same problem and need the same test, and the two usings become unneeded and can go. A test should pin down that `RunningUpload` stays untouched when validation leaves the status at `None`, and is hidden for any other status.